On the products page, Clear Filter only removes the filters set through the grid's column filter UI. The condition applied by Add Filter stays in place, so after Add Filter narrows the grid to "Iphone 11", Clear Filter still shows only that row. Clear Filter should drop every filter and bring back the full product list.

Right now ClearFilterClickHandler calls Grid.ClearFilteringAsync and then Grid.Refresh. Those calls only reset the grid's own column filters. Add Filter works differently: it puts its predicates into QueryData, which the grid is bound to, and nothing in the handler touches QueryData. So after a refresh the grid re-applies the same query and shows just Iphone 11. The current test even asserts that behaviour. I could strip the predicates out of the existing query object, but it is simpler to assign a fresh QueryData. The render that follows the first await hands the new, empty query to the grid, and the refresh then reloads the data with it.

The test needs renaming so it says Clear Filter drops the Add Filter condition as well as the column filters. After Clear Filter it should expect the first ten product names from the store's data, taken in store order (probably the grid's page size). It should also still assert that no column shows the .e-filtered marker.